Every dialog and manager that talks to the game server rebuilds the same request by hand: the common lang/svr/platform/uid fields, the command, serialization, and the coroutine reporting to ServerConnect. The society summon call in SocietyPointManager is one of these copies. This sprawl invites drift between callers, so each call site should become a single short statement.

SocietyPointManager's summon path first checks parent.isGetUnit(1). It then calls ServerData.ServerLoading() and fills a Hashtable with lang, svr, platform, uid and command "societysummon". It serializes that with JsonFx and starts an HttpRequest to HttpUrlFactory.FRIEND, with the reply going to "ServerConnect". The same dozen lines appear in PersonalRaidManager, ChallengeDialog, PvpDialog, EquipPanel and others. StaminaPurchaseManager already differs because it omits platform, which is the kind of drift I want to stop. I'm replacing all of these with a shared ServerData.request(this, url, command[, extra]). I'm keeping per-class request methods like UnitTrainingInfoManager's.

Here the call takes no extra fields. The shared helper has to do everything the inline code did: show the loading state, add the common fields, and deliver the reply to this object's ServerConnect handler, as the old code did through gameObject. The HTTPREQUEST using directive becomes unused and goes away. The isGetUnit guard stays in place. A test should confirm that a summon posts the same fields to FRIEND and that ServerConnect still receives the reply. Any change in the order of keys in the serialized JSON probably needs a look.